Across the GUI screens, localization keys are built from a widget's qualified id behind a redundant explicit cast to Control on each call. This is noise that clutters the code and makes the key-building lines hard to read. The call sites should read cleanly, and behaviour must not change.

In this help-page screen, the page-counting loop and ShowPage both build keys like the qualified id of LabelTopic or TextHelp plus ".Page" and the page index. Each call first casts the field to Control before calling GetQualifiedId. The same cast shows up in many other screens: sponsored ski, registration, quick help, repair, disqualification, loading hints, track purchase. The fields are probably Control subclasses such as labels and text widgets, so GetQualifiedId resolves without the cast and the call is the same. I remove the cast everywhere rather than adding a helper, because the plain member call is already the obvious form.

There is one point to confirm. If any widget type declared its own GetQualifiedId that hides the base one, dropping the cast would switch which method runs. I need to check that before removing it. Otherwise the resulting key strings stay identical. A useful test checks that the help pages still count and show correctly, which proves the keys have not changed.